Cancelling the cut table preview does not cleanly undo the preparation. Undo currently runs while the command group is still open, so it may not revert the whole preparation as one step. Also, selecting and grouping the captured visual finish happens after the group is closed, so it falls outside the undoable step. Cancelling should revert everything in one step, including the finish grouping, and leave no command group open.

Right now, when PrepareAndExportCutTable reports that it did not complete, the cancel path calls document.Undo() while the command group opened earlier is still active. The catch block closes the group only when commandGroupStarted is still true. Calling Undo inside an open group is unreliable. The fix on the cancel path is to call EndCommandGroup, set commandGroupStarted to false, and then call Undo. That reverts the preparation as one step, and the catch cannot close the group a second time.

The second issue is in the preparation routine. It closes the group before the capturesVisualFinish block, so SelectCapturedVisualFinishOutput and GroupActiveSelectionAsVisualFinish happen outside the group. A later Undo then reverts only that grouping and leaves the preparation in place. I will move EndCommandGroup below that block so the finish grouping belongs to the same step. The sibling preparation routine and the other catch blocks need the same ordering: close the group first, and undo only if the group actually began. A test should cancel a preview with visual finish enabled. It should then check that one Undo restores the original shapes and that no command group is left open.